The Ball movement script has leftover clutter. There is an unused path-length value, a look rotation that is computed and then discarded, and a node-ID increment written in a confusing self-assigning form. Tidy it up so the movement code is easier to read, without changing how the ball behaves.

Right now the movement routine declares `longPathVal` with a comment saying it is for a longer path. I don't see it used anywhere after the declaration, so probably it's a remnant of an abandoned idea. Inside the branch that normalizes `dir` and translates the ball, a `lookRot` is built with `Quaternion.LookRotation(dir)` and never applied. That is wasted work each frame, and it could warn if `dir` is ever zero. In `ChangeDestNode`, `currentNodeID = ++currentNodeID;` assigns the pre-incremented value back to itself. It is harmless but reads like a mistake.

I'll delete the two dead locals and write the increment as a plain `currentNodeID++`. The comparison against 24 and the `Debug.Log` stay as they are. I'm not applying the rotation to the transform, because that would change visible behavior, and this is meant as a pure cleanup. A check only needs to confirm that the ball still follows the nodes and that the logged node IDs still step by one.